When the player has drifted far from the origin and switches environment from the dropdown, the rig stays where it was unless the target world asks for a reset. The player should always be brought back near the start after a world transition, whatever the destination world.

The transition code decides at the end whether to recenter the player. If the camera parent or the camera itself is farther from the origin than teleportBackDistance, it currently returns transitionParameters.ContainerTo.ForcePlayerReset. So drifting out only resets the rig when the target world sets that flag, and a world without it leaves the user stranded. The comment above the check already says "always recenter", so I'm making the branch return true unconditionally. I could instead flip the flag on each world, but then every new world has to remember to set it, and the distance check has no reason to depend on it. Whether ForcePlayerReset is still read elsewhere needs a look.

In the headset test, I'll move the XR Origin to (6, 0, 8) before picking "Open Space". That is 10 m out. My assumption, not stated in the test, is that this is past teleportBackDistance. After the transition finishes, the test should assert the origin lands within 1e-4 of (0.9, 0, 1.2), which is 1.5 m out along the same direction. That pins down that the reset happens, and where the rig ends up, for a world that may not request a reset.